When the program hits an internal error, such as an unknown switch value or a call made in the wrong order, that error does not show up in the error reports. It should be reported like the program's other API errors, so these faults are visible and can be diagnosed.

InternalError derives straight from Exception. It is thrown when the program's own logic reaches a state it should never reach. The error reporting in ErrorService.ReportError probably works on APException and its APError code. A plain Exception then carries no code, so these faults do not surface as the program's APError.InternalError. The fix is to make InternalError an APException. Both constructors pass APError.InternalError, and the one that takes an inner exception keeps the cause. I still need to confirm that APException has constructors taking a message and an error code, and a message, code and inner exception, in that order.

I prefer this to mapping InternalError inside ReportError, because the type carries its own code and every place that throws it stays unchanged. Making it an APException may change which catch blocks pick it up. Handlers that catch APException and treat it as a user-level API failure need a look. The class stays [Serializable], so I should check that serialization still works with APException as the base. A test should throw InternalError, with and without an inner exception, and pin down three things: it is an APException, its code is APError.InternalError, and the inner exception is kept.